The receive/spend listing form no longer builds against the shared data library. Its calls that assemble and join filter conditions use enum member names that the library apparently does not provide, and each form in the project spells these options differently. The form also treats the building and unit ID filter as a number and the bill date as a small date-time, although those IDs are GUIDs. The form should compile again and filter correctly by building, child buildings, unit and "from" date. The previous-balance totals and the contract-state filter should also stay correct.

The form builds its SQL by hand from SharedLibraryData helpers. When a from-date is set, it takes gCriteria and strips out the date condition that txtFromDate contributes. It then adds "BillDate less than the from-date" and sums Debit and Credit from QR_Balance to get gPreviousTotal. The main filter takes the criteria from qmMain and adds an equality on BuildingID or UnitID, chosen by gOpenMode. When child buildings are included it ORs in a second equality and wraps the pair in brackets. In Receive mode it also ANDs in the contract-type condition. The contract-state helper ANDs "IsClosed = 0" or "IsClosed <> 0" onto its argument.

Every one of these calls passes enum values by names that no longer match the library. The names are QueryManagerCriteria, DefaultConvertion, LogicalEqual, AndOperator, OrOperator, AllCriteria, Numeric and SmallDateTime. The forms being fixed alongside this one all move to the same set: EqualTo, tcNone, ctMDB, dtGUID, opAND, opOR and ctWhere. That set is probably what SharedLibraryData and SharedLibraryShared actually define. I will use exactly those names rather than adding aliases to the library or declaring local constants. One vocabulary across all forms is the point, and aliases would keep the drift alive.

Two changes here go beyond renaming. The ID conditions were prepared as Numeric, but building IDs are GUIDs; elsewhere the code casts the combo's ID to Guid. A GUID formatted as a number would probably produce a broken or never-matching literal, so both the main and child conditions become dtGUID. BillDate moves from SmallDateTime to dtDate, which should match how the MDB target formats dates. Choosing the ctMDB target goes together with that.

The from-date branch is fragile, so I want to check it. It removes the date criterion from gCriteria by plain string Replace. This only works if txtFromDate.GetCriteria with ctMDB yields exactly the text qmMain embedded when building gCriteria. If qmMain formats differently, the Replace silently misses. Then the old lower bound stays alongside the new upper bound, and the previous totals probably come out zero. Similarly, the code strips "WHERE" afterwards, and the Receive branch joins gCriteria onto a base statement that already ends in WHERE. So I need to confirm whether GetCriteria(ctWhere) includes the WHERE keyword and how GatherConditions behaves with an empty left side. The "AND  AND" cleanup and the bracketing of the OR pair stay as they are.

The Receive-branch calls and the contract-state helper refer to LogicalOperators unqualified. They depend on an import that still needs a look once the names change. The sibling forms need the same treatment: the lookup form also drops its IEControl import, and the contracts and buildings forms switch to ctMDB and dtGUID. Any other caller using the old spellings will surface as a build error and should be moved to the same names.

First, the project must compile. Beyond that, a test should pick a building with child units included and check three things. The generated statement contains a bracketed OR of two GUID-formatted equalities, ANDed to the rest. With a from-date set, the previous debit and credit totals cover only rows before that date, and the stripped criteria no longer contain the from-date condition. Receive mode should still apply the contract-type condition. Each contract-state choice should yield the right IsClosed clause.